Clean up readability in the treasure-hunt helpers. Today the stat helpers build their result arrays in a variable oddly named `out_`. The hunt tone is returned as bare 0, 1 and 2, which says nothing about the feed colour each number stands for. The code should name these things for what they mean, with no change in behaviour.

Stats and StatLabels each fill an array from StatKinds or StatTokens and return it through a local called `out_`. That name is awkward and tells a reader nothing. I'll call them `counts` and `labels`, which is what they hold. Tone maps a Hunt's State to a rank: Killed gives 2, Spawned gives 1 and anything else gives 0. The comment ties these to Status, but the reader still has to know that the feed reads them as accent, gold and dim. JatifyFeed exposes ToneAccent, ToneGold and ToneDim, so I'll return those. Inventing another local enum, or commenting the magic numbers, would fork the mapping away from the place that consumes it.

The key point is that the constants keep the same values, ToneAccent 2, ToneGold 1 and ToneDim 0. If they don't, the feed colours shift silently, so I need to check their definitions. A nearby file is getting the same literal-to-named-constant cleanup, so this matches. A test should assert Tone for Killed, Spawned and one other state against the current numeric results. It should also check that Stats and StatLabels still return arrays sized and ordered like their source tables.